The ice-cream scenes cannot be played through end to end. Both scene builders live in the one partial Scenes class, and their step builders use generic names such as MixCreamStep or ChooseConeStep that can easily clash with other builders there. In the make-a-flavour scene, the big bowl in the add-flavour step is not ready when that step starts and tries to fill it. The goal is that a player can start from ChooseScene, pick a cone, make a new flavour along the way, finish the cone and get back to ChooseScene without the flavour step stalling.

This builder puts together the make-a-flavour scene as six steps under gameLayer: the package machine, mixing the cream, adding flavour, pouring, decorating the box and freezing. Each step is a private static method on the partial Scenes class, and the cone scene's builder is another part of that same class. Their names are plain (PackageMachineStep, MixCreamStep, FreezeStep, and ChooseConeStep, CookSugarStep on the cone side). Probably other scenes on Scenes have steps of the same kind, so a name like MixCreamStep can collide or at least be ambiguous when reading. I will give every step builder in both ice-cream files an Ice prefix, to match the helpers they already use (IceStep, IceDragSprite, IcePourer, IceRecipeCard). That is a rename and nothing more. The steps array here and the eat, decorate and steps wiring in the cone builder must call the new names.

The real bug is the big bowl in the add-flavour step. Right now m_bigBowl is built by IceDragSprite as a child of the AddFlavorLayer object, active, with a Container, a UIEffect and a keep-style pourer. But the layer switches the bowl on as it starts and fills it straight away. That fill depends on the Container having run its Awake. With the bowl nested under the layer, when that Awake runs depends on when the layer itself is activated, and probably it has not happened by the time the fill runs.

My fix is to build the bowl beside the layer, directly under gameLayer, and wrap it in Off so it starts inactive. When the layer later calls SetActive(true) on it, Unity runs the Container's Awake right then, inside that call. So the fill that comes next finds it ready. Keeping the bowl under the layer and changing script execution order would also be an option. But that is global and fragile, and the order problem is really about where the bowl lives. One more comment will explain why it sits outside the layer and starts off, since that is not obvious from the code.

Moving it has side effects I need to check. The bowl no longer hides or moves with the AddFlavorLayer transform. So I have to look at whether the layer switches it off or leaves it up when the step ends, given the pourer is built with keep: true so it stays for the next bowl. Its hierarchy path also changes to /GameLayer/bigBowl, so anything that finds it by path needs that path. The references to m_bigBowl and the bowls it pours into stay the same. In the same area, the layer code probably also needs to switch on the current small bowl before moving it to the middle, and I will check that.

The cone builder part gets the same renames. Its IcecreamScrollView is also placed at a different x, which I keep to the scroll's position and leave its other settings alone.

A test should play the whole route as a player does, from ChooseScene. That means choosing cone2 and cooking three rounds of candy, then mixing the syrup. Tapping the empty flavour box should open MakeIcecreamScene. From there the test drags /GameLayer/bigBowl onto each of the four bowl spots, tilts and taps to pour the flavour, stirs with the spoon, pours, decorates and freezes. It then goes back to put two scoops on the cone, decorates, eats, and ends in ChooseScene. The bigBowl drags are the steps that check the Container was ready and that the new path is right.